Callers want to pass their context object into AuditService.GetStandardAuditItem, as they already do for other service entry points. Right now the call has no slot for it, so callers must drop it. The current calls with only category, event, title, detail and an optional entity id must keep working.

Today GetStandardAuditItem takes a category, an event, a title, a detail and an optional entityID that defaults to 0. It returns a new AuditItem stamped with Date.Now. Other service code in the same namespace, such as the ImportService constructor, accepts a context object that it does not read. Callers holding one probably want to hand it straight through to the audit helper as well, but the signature gives them no place for it.

I am adding an optional context parameter of type Object, defaulting to Nothing. I put it last, after entityID, so existing positional and named calls still compile unchanged. The method body stays as it is: the item gets the same fields and the new argument is ignored. The summary comment will say the last argument is not read, so nobody expects it to affect the result. A test should check that calls with and without a context give the same category, event, title, detail and EntityID.